Loading navigation properties crashes with a NullReferenceException when an entity's foreign-key or ID property is null. This happens, for example, with optional relations. Such records should simply end up with no match, and the rest of the data should still load.

While filling navigation properties, the code reads the key through reflection with GetProperty(idProp.Name).GetValue(...) and then calls ToString() on the result. For a single reference the value comes from the parent t, and for a collection it comes from each related s. For a nullable key that has no value, GetValue returns null, and ToString() throws. One unset optional foreign key therefore aborts the whole load.

The smallest fix is to call ToString() through the null-conditional operator in both places. A null key then becomes a null string. It never equals a real ID's string, so nothing is linked and nothing is added to the collection, which is the behaviour I want. An explicit null check with continue would also work, but it adds branching for the same outcome. The calls on s.ID.ToString() and id.ToString() are left as they are. Tests should cover a parent with a null foreign key, which must leave its navigation empty without throwing, and a child with a null key, which must be skipped when the collection is built.